The offer detail builder has a boolean switch called omitAppendix, but the name no longer matches what it does. When it is set, the builder skips the per-line price-change lookup, uses the brand settings stored with the offer instead of the current ones, and shows the seller as recorded on the offer rather than the effective seller. It really means "build a historical snapshot view." The misleading name invites wrong usage by anyone adding endpoints. Please give the option a name that reflects its meaning and update every caller. Detail responses must not change.

Today OfferDetailBuilder.BuildAsync takes a bool omitAppendix defaulting to false. The flag controls three things inside the builder. It decides whether each line gets a PriceChangeAsync result or null. It decides whether brand settings come from rendering.HistoricalBrandAsync or from rendering.BrandForAsync. It decides whether the seller is meta.Seller or OfferRenderService.EffectiveSeller(meta, brandSettings). None of these is an "appendix." They all answer one question: is this view of the offer frozen as it was, or live against the current catalogue and brand? The name describes only one side effect, or perhaps none. A reader at a call site cannot tell what passing true actually changes.

The edit endpoints here all call BuildAsync with the named argument omitAppendix: false. That covers createOffer, getOffer, the title, recipient, details and lines updates, addOfferLineFromCatalog, and the four block operations. Every one of them returns the live, editable detail. The named argument is there so the intent is readable at the call site. A misleading name undermines exactly that purpose.

I am going to rename the parameter to historical and keep its type, position and default. I considered a two-value enum, or two methods such as a live build and a historical build. Either would be more explicit. But the body branches on the flag in only a few places, and a rename keeps churn minimal while fixing the readability problem. If more divergence appears later, splitting the method would be the natural next step. Right now it would mostly duplicate the shared DTO construction.

Because callers use named arguments, renaming the parameter breaks compilation at every call site that still says omitAppendix. That is useful here: the compiler will point at every place that needs updating. In this endpoint class, each call becomes historical: false. The values stay the same, because all these endpoints serve current offers. The history endpoints registered through MapOfferHistoryEndpoints probably pass true for revision snapshots. Those calls need a look and the same rename. Any tests that call BuildAsync with the old named argument will need it too. Positional callers, and callers relying on the default, compile unchanged and keep the false behaviour.

For edge cases, the default of false means omitting the argument still gives the live view, which preserves current behaviour. I should not flip any value while renaming. In particular, the edit endpoints must keep using the current brand and effective seller. That matters most for the early return in updateOfferRecipient when the operation id repeats, which hands back the current offer through the same builder. Nothing about revisions, totals or templates depends on the flag, so those stay untouched.

Tests should pin down that behaviour is identical under the new name. Building with historical: false on an edit endpoint should still populate the per-line price change and use the current brand's effective seller. Building with historical: true should null out the price change and use the stored seller and historical brand. If existing tests already cover these cases through the history and edit endpoints, the rename should leave them green with only the argument name adjusted.